The index500 and index50 contract entries get their MarketCode from the 300-index constant, so both show the wrong market. Each should carry a market code that matches its own index, so lookups and grouping by market code find the right contract.

Right now the setup block builds index500 and index50 and sets their ContractType, IndexCode and IndexName from Constants.J_Index500 and Constants.J_Index50. MarketCode is the exception: both get Constants.J_Index300. A comment even says the 500 and 50 entries take their MarketCode from J_Index300, which records the behaviour but gives no reason for it. This looks like a copy-paste from the 300 entry. Anything that keys on MarketCode probably can't tell the three contracts apart.

The fix is to set each MarketCode from that entry's own constant, which makes it agree with the other fields, and to reword the comment. I'm not touching ContractMarket, Multiplier or PriceTick. The 500 entry's Multiplier of 300 also looks suspect, but it isn't part of this change. I still need to check whether any caller depends on the old shared "300" market code. A test should assert that the 500 and 50 entries each report their own MarketCode.